When no host is listening on the pipe, sending a message through the named pipe client blocks forever and holds a thread for good. A send should fail within a bounded time when the server never becomes available, so that a missing host leaks no threads.

In SendMessage, the client creates a NamedPipeClientStream on _pipeName and calls Connect() with no argument. That call waits until the server has a waiting instance. If the host isn't running, it never has one, so the calling task never returns. Each send then ties up a thread permanently. I'll pass a timeout to Connect and keep it in a private constant (5000 ms). When no server instance shows up in time, Connect throws TimeoutException, and that exception propagates out of the send. I prefer this to wiring the existing cancel token into an async connect because it is the smallest change, and the synchronous send path stays intact. I'll also update the comment above the call so it describes the new behavior.

For the test, I'll point a NamedPipeClient at a unique pipe name that nobody serves and run SendMessage in a task. The test should assert that the task finishes within a generous wait (15 s), that its inner exception is TimeoutException, and then clean up with CancelJoinTransportThread.